Brushing the scene property map misbehaves at the edges and at small sizes. A brush centred off the grid still paints cells, for example cell (0,2). A brush of size 1 paints nothing at all. The brush should act only when its centre lies on the map, and it should cover exactly its own size's width around that centre.

Right now IsPositionInMap always returns true, so the bounds check in BrushMap never rejects anything. BrushMap also checks the position argument it is given instead of the stored brush centre (m_fBrushPosX, m_fBrushPosY), and it is that centre GetBrushGrids actually paints from. My plan has three parts. I make IsPositionInMap floor the x and z coordinates by GRID_SIZE and hand them to IsGridInMap. I make BrushMap test a Vector3 built from the brush centre. Then a brush centred off the grid paints nothing, including the cells that used to fall back on the centre. Testing the passed position would be wrong, because SetBrushPos may already have moved the centre somewhere else. Flooring rather than truncating matters for negative coordinates, so that -0.5 maps to cell -1 and not 0.

IsInBrush uses (m_nBrushSize - 1) / 2 * GRID_SIZE as a strict half-width. For size 1 that is zero, so nothing ever matches. Using m_nBrushSize / 2 * GRID_SIZE gives a half-width of half a cell per unit of size, which is the size's width centred on the brush, and its doc comment should say so. The existing test with a size-3 brush at (3,3) should still count four painted cells. A new assertion should check that painting at (4,1) leaves cell (0,2), index 2*4, unset.